When loading a game, there is no test of what happens if the server cannot supply one of the game's media files. The load screen should report which file failed and let the player continue anyway, and a test should guard that behaviour against regressions.

The existing tests drive the app through scripted commands with Run and NewData, then split the output on "> screen" to check each screen dump. One of them already checks the error text shown when there is no internet connection. No test covers a game whose media download partly fails, and that is the path most likely to break. I can produce the failure for real: temporarily rename media/videos/tune.mp3 under the test base directory so the local server cannot serve it, load DEMO1, wait, and take a screen.

The test should pin the exact txtErr text, "Not all media files were downloaded" followed by the "Loc 11 , MediaFile : tune.mp3" line. It should also check that a btnErrorContinue "Continue" button is present, and that tapping it leaves no dialog on the next screen. The rename has to be undone in a finally block so a failing assertion does not break other tests that share that file. No production code needs to change for this.